Two instances of this model that hold equal data in their list properties (forecast weather, warnings, district warnings, radar information) get different hash codes. The hash uses each list's reference identity, not its contents. Equal objects must produce equal hashes, or dictionary and set lookups and deduplication fail silently. Hash codes should reflect list contents.

GetHashCode folds each non-null property into a running hash with the multiplier 59. For ForeCastWeather, Warnings, DistrictWarnings and RadarInformation it calls GetHashCode on the List object itself. List<T> does not override GetHashCode, so the value comes from reference identity. Two models built separately with identical lists almost always hash differently. The Equals side probably compares these lists element-wise, which would break the contract that equal objects hash equally. I should confirm that before relying on it.

I'll add a small private static generic helper that walks a list in order and combines element hashes. It uses the same 41 seed and 59 multiplier and runs in an unchecked block, so overflow wraps instead of throwing. Null elements contribute 0. The existing null check on each property still guards the list itself. Order matters in this hash, which fits an ordered, element-wise comparison. I'm keeping it inline rather than pulling in LINQ or a comparer type, so it matches the existing style. CurrentWeather, CityWeather and Station are single objects and stay as they are. A test should build two instances with distinct but content-equal lists, including one with a null element, and assert that their hashes match.